The chart control code compares against bare integers in several places: chart type codes in the chart-type getter, the info display style bits for value boxes and active pointers, the custom-duration code 200 in the save and template string builders, the scrollbar orientation value, and the point-and-figure threshold in the scrollbar maximum logic. Readers have to know what 0–11, 1, 2 and 200 mean. These comparisons should refer to the named values the library already defines, with behaviour left exactly as it is. That makes the code readable and keeps it correct if a code is ever renumbered.

Right now the chart-type getter reads chart.GetChartType() and switches on the literals 0 through 11 to map onto ChartType members. The value-box helpers set, clear and test bit 2 of GetInfoDisplayStyle(), and the active-pointer helpers do the same with bit 1. Three places that build save or template strings treat a requested duration of 200 as "custom". The scrollbar is built with orientation 1. Elsewhere the scrollbar maximum logic switches to the time axis length when the chart type is at least 8. None of these numbers explains itself; the comments beside them are the only clue.

The codebase already has names for all of these. FinanceChart carries the chart type codes CANDLE, DOT, BAR, LINE, HISTO, STEP, INVISIBLE, HEIKEN_ASHI, POINT_FIGURE, RENKO, KAGI and LINE_BREAK. ChartPanel has VALUE_BOXES and ACTIVE_POINTERS. IDataProducer_Constants has CUSTOM, and Adjustable_Constants has HORIZONTAL. I'd rather use those than add local constants in this file. Local copies would just be another place for the values to drift. This is meant to change no behaviour, so I need to check each name against the literal it replaces.

The switch is where I have to be careful. The current order puts case 5 (Histogram) before case 4 (Step), so I map by value and not by position: HISTO must be 5 and STEP must be 4. If I had assumed the constants simply count up in listing order, those two would be swapped. For the case labels to compile, these FinanceChart members must be compile-time constants and not static readonly fields. I probably need to look at how they are declared. That does not apply to ChartPanel.VALUE_BOXES and ACTIVE_POINTERS where they are used in bitwise expressions, because those sit in ordinary expressions and not case labels. I also want the bit values to stay 2 and 1, because the comments describe style 3 as both bits set.

For the threshold in the other file, "GetChartType() >= 8" becomes ">= FinanceChart.POINT_FIGURE". That is only equivalent if POINT_FIGURE is 8 and every type from there up (Renko, Kagi, LineBreak) is one that uses the time axis dateTimeValues length. The existing comment says "numbered 8 and above", so keeping the ordering comparison is right. That file needs a using for valrinex.prochart.chart to reach FinanceChart. In this file I should confirm that FinanceChart, ChartPanel, IDataProducer_Constants and Adjustable_Constants all resolve through the existing usings. If they don't, I add the usings.

For the duration checks, all three sites (the save string and the two template strings) compare GetRequestedDuration() to 200. All three should switch to CUSTOM together, so no site is left with the raw number. The comment near one of them still mentions 200. That is acceptable as documentation but could be reworded later. For the scrollbar, HORIZONTAL must equal 1 for the PrependScrollBar constructor to behave as it does now.

A test should pin the mapping. For each integer code 0–11 the getter should return the same ChartType as before, with particular attention to 4→Step and 5→Histogram, and an unknown code should return default(ChartType). Setting value boxes on and off should move the style between 1 and 3 exactly as the comments describe, and the same goes for active pointers between 2 and 3. A save string with a custom duration should still get its DUR prefix. The scrollbar maximum should still switch to the time axis length for point-and-figure charts and above.